In the specialButtons painting code, the gradient brush used for the glossy upper highlight has the generic name brush1. It sits next to descriptively named brushes like brushBack, so readers can't tell at a glance what it paints. Give it a name that says its purpose, with no change to how the button looks or behaves.

The paint routine creates several brushes. The one built from upperRectangle fades from white at topAlpha to white at middleAlpha, vertically, and later fills the path that traces the top half of the button: the lines up to wid - 2 and down to hei / 2. Its sibling is called brushBack, but this one is just brush1. That hides its role as the top highlight and invites confusion if more brushes are added. Renaming it to brushTop pairs it with brushBack and matches what it fills.

This is a local variable, so the rename touches only three places: the declaration, the FillPath call on gp, and the Dispose call near the end, where it must still be released. Nothing outside the method can refer to it, and no other files change. Rendering should be pixel-identical, so the only check needed is that it compiles and the button still draws the same highlight.